Test helpers that add purchase records to a save are duplicated. The InGame helper only writes finished Google Play records with a fixed order ID and no cost. SaveRulesTests keeps its own private copy, which does let the caller choose the shop, cost, finished flag and order. Any test that wants to seed purchases has to copy this code again. I want one shared, public helper that any test can use, with every field of the record settable and the SKU optional. The existing test setups should behave as they do now.

InGame's private Record takes a PlayerInfo, an item type, a SKU and content. It hard-codes ShopType to GOOGLE_PLAY and Finished to true, builds OrderID as "order_" plus the SKU, and leaves Cost alone. SaveRulesTests has a near-identical private helper. That one takes the whole save, shop, item, content, cost, finished and order, and sets ItemSku equal to content. Because of the hard-coded values, the merge test can't use InGame's version, so the copy exists.

I'll make InGame's helper public and give it the richer signature: the whole SaveData, shop, item, content, cost, finished, order, and an optional sku that falls back to content. I keep the content-as-SKU default because the merge test relies on it. The setup caller also needs the override, since a package's SKU comes from CGameSetting.getPackageMap and the bits SKU "bits_1000" differs from its content. The existing callers have to produce the same records as before. The bits call passes order "order_bits", which is not the old "order_bits_1000". The package call passes "order_" plus the package name, not the SKU-based ID. That matters only if some test matches on order IDs, which probably none does, but I should check. Cost is now set explicitly to 0 for those records, and the old code left it unset.

After that, SaveRulesTests drops its copy and calls InGame.Record. Its Save alias has to resolve to CSaveFactory2.SaveData, which I still need to confirm. The merge test already covers replaying finished records, skipping unfinished ones and de-duplicating the repeated order "o1", so passing it unchanged is the check. The in-game setup tests should still see the bits and the package.